Callbacks handed to the wrapper can be garbage-collected while the native SDK still holds them. If two units are registered, the first unit's connect, disconnect and alarm callbacks stop being kept alive once the second is registered. Video searches started with inline lambdas can lose their clip-found or completion callbacks partway through. Either way the SDK calls into a collected delegate. Every registered unit and every running search needs its callbacks to stay alive without the caller holding them. Separately, disposing the SDK initialize manager twice should not decrement the init count twice.

Today the wrapper keeps callbacks alive through one static field, UserPtrAllCallbacks, a single Delegate array. RegisterUserPtrAll overwrites it on every call. Registering unit A and then unit B therefore leaves only B's delegates reachable from managed code. A's six delegates (connected, disconnected, connect error, system event, alarm begin, alarm end) are collectable as soon as the caller drops its references. The native side still has A's function pointers, so the next disconnect or alarm on A calls into freed thunks. StartVideoSearching and StartVideoSearchingEx are worse: they root nothing. A caller who passes lambdas and lets them go is relying on luck for the whole length of the search.

For registration, I'll turn the single array into a dictionary keyed by unit, with the key built from szIP and usPort joined by a colon. The IP alone isn't enough, because two units could share an address on different ports. Registering the same unit again replaces its entry, which matches the SDK replacing that unit's callbacks. Registering a different unit adds an entry and leaves the others alone. Entries are not removed on uninitialize. I'll note that as something to look at, not something I'm settling here.

For searches, I'll add two static arrays: one for the plain search's three delegates and one for the Ex variant's four, which includes progress. I store them only after the invalid-request check, so a rejected call roots nothing. Each array holds one search at a time, so a second raw search of the same kind replaces the rooted set of the first. The video search manager now refuses to start a new search while one is in flight. Direct callers of the raw functions get no such guard, and that still needs a look. A per-search key would need a search id that these functions don't return distinctly, so I'm not attempting it now.

Two smaller fixes are in the same class. SDKInitializeManager.Dispose decrements _callsToSdkInit every time it runs. A double dispose can drive the count below the number of live managers, or trigger the shutdown branch early. I'll add a disposed flag, check it alongside disposing, and set it inside the existing lock, though two racing Dispose calls can both get through, because the check sits outside the lock. In the constructor, the registry key opened for ADSDKTimeout is never closed, so it goes into a using block. A missing key still throws inside the try and falls to the existing catch, so the default timeout behaves as before.

Other files move with this. The search manager gains its in-flight counter. GridRegionPtr currently calls StructureToPtr into a zero pointer. It needs to allocate a real buffer of one byte per cell, row by row, which the caller frees. The test unit file gains a second unit at 127.0.0.2 so two registrations can coexist.

The tests must make the delegates truly unreachable from the test. I'll register through a NoInlining helper whose lambdas die when it returns. Then I'll register a second unit, force several GC and finalizer passes, uninitialize the first unit, and assert that its own disconnected callback fires exactly once with its IP. The search test follows the same pattern: start both a raw search and a manager search with unheld lambdas, collect, and wait on a countdown for both completions.